In the speaker properties view model, the Y position field does not validate what the user types. The X and Z fields do. An invalid Y value is accepted silently and shows no error. Also, the per-speaker subscriptions set up for the currently selected speaker are not released when the view model is disposed, so they can outlive it.

Inside the subscription that reacts to the selected speaker, I build PositionXString, PositionYString and PositionZString from speaker.Center or speaker.InstallationHeight, each combined with the room's UnitOfLength. X and Z chain SetValidateAttribute with a self-reference before AddTo(localDisposable), but Y skips that call. Its validation attributes therefore never run, and no errors surface in the UI. The fix is to add the same SetValidateAttribute(() => PositionYString) call so Y matches its siblings. I am not changing the validators themselves.

The second gap is localDisposable. It collects the per-speaker properties, but nothing tied to the view model's Disposable ever disposes it. The outer subscription goes into Disposable but localDisposable does not, so the last speaker's bindings survive disposal. I'll register a Disposable.Create that disposes localDisposable into Disposable, placed after that subscription and using the fully qualified System.Reactive name. It captures the variable, so I should check it disposes the current instance if localDisposable is reassigned per speaker. Tests should check that an invalid Y string reports errors and that disposing the view model stops updates from the last selected speaker.